The combo-style control with a popup buddy misbehaves around its lifecycle. If its position is updated before it is placed on a form, it tries to convert the popup location through a parent that does not exist yet. It also leaks GDI resources on every paint and when it is disposed. Positioning should wait until a parent exists, and no paint or disposal should leave handles behind.

UpdateBuddyControlPosition checks only BuddyControlValid. It builds a point right-aligned under the control and converts it through Parent to screen coordinates, and its own comment says Parent must be set. This method can probably run before the control is added to a container, for example from a size or location change during construction, and then Parent is null and the conversion fails. I am adding a null check on Parent instead of forcing callers to order their calls. The comment says the popup is placed when it opens, and I still need to confirm the opening code actually recomputes the position. The Left 10, Width 150, Top 40 example in the comment stays accurate.

Both paint paths create a StringFormat and dispose only the brush. I dispose the format once its last use is done: in the first path after DrawString, and in the second before the button-state drawing, which should not need it. Dispose(bool) frees components but not _BuddyControlParent or the private _Font, so inside the disposing branch I dispose both. This assumes neither field can be null at that point, so I need to check how they are created. Tests should pin down three things: no exception when the position updates without a parent, a repeated paint-and-dispose loop that keeps the GDI handle count flat, and that a second Dispose does not throw.